The name-length control on the document namer form is a drop-down, but it is named `nameLengthTextBox`. Its `SelectedIndexChanged` handler is called `documentLengthComboBox_SelectedIndexChanged`. Both names mislead anyone who reads the code or looks up the control by name in tests. Rename it consistently so its name says it is a combo box for the name length.

The control is declared as a `System.Windows.Forms.ComboBox` with the items "Short" and "Long". However, its field, its `Name` property and its designer comment all say `nameLengthTextBox`. Every type branch in the naming logic checks `nameLengthTextBox.Text == "Short"`, and any other text takes the Long layout. The tests also look the control up by the string "nameLengthTextBox" through `Get<ComboBox>`. Because the tests find the control by its `Name`, the string literals in the test file have to change together with the designer's `Name` assignment. If they don't, the lookups fail even though the code still compiles. I am also renaming the handler to `nameLengthComboBox_SelectedIndexChanged` so it matches the field. The handler's definition has to be renamed along with the line where the designer wires it up, or the build breaks.

The tests already cover the behaviour I want to keep. They check that reset puts the length back to "Long". They check that picking "Short" on a fixed-length type such as Credit snaps back to "Long". They also cover the length choice through the `Choose` helper. If these pass against the new name, the rename kept the behaviour. I will also search the project for any remaining references to the old name, such as in resources or other forms.